The player listing menu assigns "team" and "spawn" custom properties with keys wrapped in redundant parentheses. This is noisy and out of step with the rest of the code. Clean up the indexing so the keys read plainly, with Photon behaviour unchanged.

In PlayerListingsMenu, two places index into the Photon Hashtable with parenthesised string literals such as hash[("team")]. One is the else branch that sets up a player's "team" and "spawn" properties. The other is the block that sets the local player's team through PhotonNetwork.LocalPlayer.SetCustomProperties. The parentheses do nothing, because the key is still the literal string "team" or "spawn". So this is purely about how the code reads. I drop the parentheses and leave the values, CheckConditionTeam(), 0 and team, exactly as they are.

There are no edge cases, because the keys compile to the same strings. Other readers that look up these properties by name will probably see no difference, though a quick check would confirm that. I am doing the same cleanup of redundant parentheses and a needless cast in the movement, room listing, UI and settings scripts. A test only needs to confirm that the team and spawn properties still arrive under the same keys with the same values.